The business-logic layer no longer builds against the reorganised models and printer libraries: this file imports namespaces such as the Emails, Printing and printer-utility ones that no longer resolve in that form. It must compile again with an import list that references only what it actually uses.

The file currently imports GENOMA.Modelos.Emails as a namespace, along with GENOMA.Modelos.Printing, Printing.Producao, GENOMA.Recursos, NFe.email, Vip.Printer.CommandEmitter.EscPosEmitter and Vip.Printer.Utils. Elsewhere in the same project GENOMA.Modelos.BoletosG is now imported with using static, so Emails has probably become a containing class rather than a namespace too. A plain using on a class name is a compile error, so I switch it to using static GENOMA.Modelos.Emails, which keeps the nested email types reachable by their short names without qualifying every reference.

The other imports look unused or no longer exist after the restructuring, so I drop them rather than stubbing namespaces back in. The risk is that some extension method or type still came from one of them. The build is the real test: the file must compile and any email or printing calls must resolve unchanged. Sibling files need the same cleanup, and callers of the renamed tFonte members need updating as well.